The print test for the options screen does not test what users actually do. It sets up its own print-to-file settings and calls the form printer directly, then only checks that some output file is not empty. The Print Form button is never pressed, and nothing checks how the page comes out. I want the test to press that button on the options form, as a user would, and confirm that a real printed page results and that it is landscape, wider than tall.

Right now the test replaces `oOptions.PrintForm1.PrinterSettings` with `PrintToFile` aimed at a temporary `keys.ps` and calls `PrintForm1.Print(..., ClientAreaOnly)` itself. Whatever `btnPrintForm`'s handler does, such as choosing the printer, orientation or print option, is skipped. The only check is `Length > 0`, which would still pass if the button printed portrait or did nothing. The test also casts every dialog to `frmOptions`, so any other dialog that shows up during printing would make it throw.

Instead I'll call `oOptions.btnPrintForm.PerformClick()` and return "OK" for any dialog that is not `frmOptions`, so a printer prompt or message box doesn't block the run. For output I'll use the cups-pdf printer that .ci/run configures. It writes jobs to ~/PDF for the real user, but the tests run with a different HOME, so I'll read the home directory from /etc/passwd by `Environment.UserName` and create the PDF folder if it is missing. Printing through CUPS is asynchronous, so I'll poll: up to 100 rounds of `TestProgram.Pump(200)` to keep the UI alive. Each round looks for a `*.pdf` written after a start time one second back, to allow for timestamp granularity, and tries to match `/MediaBox [0 0 w h]` in it. A file that is still being written just fails to match, and the loop tries again.

The test should pin down two things: a page box was found at all, and its width is greater than its height. That second check is what catches a wrong orientation. `Select`, `First` and `FirstOrDefault` need `System.Linq` in this file, which I still need to check.